When the server closes the special shop, the player sees the "The special shop has closed." notice, but confirming it does not bring back the city. The shop's panel closes and the city's main panel stays hidden. Confirming the notice should return the player to the city, where the shop's button is no longer shown.

In SpecialShopPanel's close path, the code closes any open BuyItemPanel and then calls _openClose.Close(false), and that is all it does. The shop is an exclusive system that hides the city's main panel while it is open, so closing only the shop panel leaves nothing on screen. The usual way back, BackOrMainsSelect.OnOpenMainPanel, is not used when the server closes the shop. I will have this close path do what that path does: after _openClose.Close(false), ask MainSceneUIManager.Instance to OpenMainPanel(). I will guard against a null instance, since this may run when the main scene is not loaded. I am not routing this through BackOrMainsSelect because that ties the close to a UI button the server-driven close has no access to.

For the test, I will extend the existing special shop test. It pushes SpecialShopClosed, waits for the tips label, taps YesButton, then asserts that Hands.CityShown holds and that the screen no longer lists the SpecialShop button.